The host test suite code has grown hard to work with. Files carry using directives for namespaces they no longer touch, and some report and wait-mode names are opaque single letters. The hideout live-battle step keeps its fields inline. The timed delay step also waits differently from the siege deployment window wait. I want this tidied so the suite reads clearly and both timed waits use the same wait mode.

In this file the hideout step, HideoutEntryHostStartLiveBattleStep, declares its BaseTestId and Behavior fields inline. The file also imports BattleLink.Messages and TWCommon.Messages.Request.Campaign, which I think nothing here uses. The delay step sets Behavior._waitMode to WaitMode.Delay, resets _elapsed and sets _timeout to Timeout. The siege deployment screenshot window does the same reset with a 4-second timeout, but through a wait-mode member with an unclear name, aeQ. Elsewhere the report helpers ReportEntryFactory.a and A are just as cryptic. I'm giving those members readable names (AttackerNodeReady, BuildOutcomeLine, BuildTestLine) and pointing the delay step at the same mode as the siege window.

I'm making the hideout step partial instead of deleting its fields, because BaseTestId and Behavior are still read in Execute. They move to another part of the class, and that part needs a look to confirm both fields exist there with the same accessibility. The unused usings in this and the sibling test files can go once a build confirms no type resolves through them. The riskier piece is the wait mode: the update loop's handling of AttackerNodeReady has to elapse on _timeout like Delay did, or the delay step could stall. A test should pin that the delay step still finishes after its timeout and calls the next step.